Tests leak state through the static fields of Est. Resetting between tests does not restore every field to its starting value, so a test's outcome can depend on which tests ran before it. Each test should begin with Est exactly as a freshly started process has it.

Today the Base constructor resets Est by calling its type initializer again through reflection. That only re-runs the assignments written as field initializers or in a static constructor. A static field with no initializer, such as a counter or Est.level if it is declared bare, keeps whatever the previous test left in it, and a fresh process would have it at its default. Ordering between tests then changes results. Re-invoking a static constructor by reflection is also fragile in its own right.

Instead I will read every static field of Est, public and non-public, once when Base's statics initialise, before any test runs, and keep those values. Each constructor writes copies of them back. Arrays need a deep clone, recursing into nested arrays, or a test that changes an element would corrupt the snapshot. Other reference types are still shared, so Est probably needs a look for mutable collections. I should also check it has no const fields, which reflection cannot write to.

Tests that quietly depended on leaked values will now fail and need their setup made explicit. An example is a restart test that needs a given level, which should set Est.level itself.